When the pool is full and set to reclaim instead of grow, it never takes back the last item in the pool. With three items it cycles between only the first two. Every pooled item should be reclaimed in turn, and capacity should stay fixed.

When growStep is -2, Generate reclaims an existing item rather than growing. It walks m_StopIndex forward, calling Collect on m_ItemPool[m_StopIndex].itemObject until one succeeds, then advances the index for next time. Both wrap checks compare against m_ItemPool.Count - 1, so the index resets to 0 before it ever reaches the final slot. The last item is never reclaimed, and the round-robin is shorter by one. With a single item, both the old and new bounds keep the index at 0, so that case does not change.

The fix is to wrap at m_ItemPool.Count in both places: inside the Collect loop and after it. I keep the existing increment-and-compare form rather than switching to modulo, so the change stays minimal and matches the surrounding code. The stale comment that describes the off-by-one goes too.

A test should build a pool of three items in the reclaim mode (probably PoolGrowMode.Stop) and generate three items. The next three should come back as the same objects in the same order, and Capacity should still be 3.